The scripted play driver can show the screen, click named things, wait, and press escape. It has no way to press the mouse at a spot in the game world, or to drag from one world spot to another. That leaves gestures like tapping the playfield or dragging a piece impossible to script. Add "tap x y" and "drag x1 y1 x2 y2" commands, with coordinates in world units, so these interactions can be automated.

The command loop splits each line into words and switches on the first word. "show", "click", "wait" and "key escape" are handled, and an ArgumentException is logged as an error. "click" works on names, so nothing reaches a raw pointer position. The game probably reads mouse state through our Input wrapper, which already has SetMouse, and frames are advanced with Host.Step(Frame). I will add a Drag helper. It converts both world points through Camera.main.WorldToScreenPoint and zeroes z. It sets the button down at the start point and steps a frame. It then moves through linear interpolation for a given number of frames, releases at the end point and steps once more. A tap is just a drag to the same point with zero moves: press, step, release, step. With zero moves the loop never runs, so the i / moves division never happens. A drag uses 10 intermediate frames, so code that tracks per-frame deltas sees motion and not a jump.

I am also pulling the repeated invariant-culture float parsing into a small Number helper, and "wait" switches to it. Missing words will throw IndexOutOfRange rather than ArgumentException, so that case still needs a look, the same as for "click" today. Camera.main must exist. A test should check that a tap produces a press then a release at the same screen point. It should also check that a drag reports intermediate positions and ends released at the target.